When the end-match screen is reopened while a match is already in its end phase, it never learns when the end-match request response arrives, and its campaign, competitive and victory states are not set. It should behave the same on re-show as on the first show.

Right now OnShow branches on endMatchFacade.IsOnEndMatch. On a fresh end match it calls StartEndMatch, subscribes OnEndMatchRequestSuccess to EndMatchService.OnEndMatchRequestResponseReceived, and sets IsCampaign, IsCompetitive and IsVictory. The comment even says it subscribes only on a fresh end match and that OnHide removes it. So if the view is hidden and shown again during the same end match, only OnEndMatchBinding and SetEndMatchValueBindings run. The handler stays unsubscribed, and the three bindings keep whatever values they had.

I'll mirror that setup in the already-on-end-match branch: subscribe the handler and set IsCampaign from _stage != null, IsCompetitive from _stage == null, and IsVictory from the service. I'll also update the comment to say it subscribes on every show. I'm not moving StartEndMatch or base.OnShow, since those belong to a fresh end match only. I still need to check that OnHide always unsubscribes, because otherwise the handler gets added twice. A test should show, hide and show again during one end match, then check that the handler fires exactly once and the flags are correct.